The card-enablement test stops once the card's web view reaches the back end's account hand-over page, so it never checks that the card sign-in itself loads. We want the test to continue through the hand-over, confirm that the web view arrives at the card sign-in page, and confirm that this page is served from the API's own host. That way a broken or misdirected sign-in gets caught.

Right now the test waits until `web.Url` contains the `/web/secure/account/myaccount?t=` hand-over and then ends. Nothing after that is exercised. The hand-over works by redirecting, and in a real browser the page follows that redirect itself. The test's web view probably does not follow it, so waiting for the sign-in URL alone would just time out. My plan is to capture the hand-over URL from the same `Until` call. Then I fetch it with an `HttpClient` that has `AllowAutoRedirect` turned off, read the `Location` header, and call `web.Navigate` with that address inside `app.Session.Invoke`. That reproduces the browser's step. If I let the client follow redirects, I would lose the intermediate target, and the test would not drive the web view the way the page does.

Once navigation happens, I wait for a URL ending in `/secure/account/myaccount/braritra/signin`. I parse it as a `Uri` and assert that its host equals the host of `app.ApiUrl`. That assertion pins down that the sign-in stays on the site's host rather than going somewhere else. One edge case is a missing `Location` header, which would throw. That is acceptable, because it means the hand-over didn't redirect, and the test should fail in that case anyway.